Texture generation has two problems. When the controlmap resolution changes, the old heatmap render texture and read texture are replaced with new ones but never freed, so GPU and texture memory grow every time the resolution is changed. Also, the reused splat buffer keeps values from the previous run, so stale weights can bleed into a new texturing pass. Each pass should start clean and should not leak memory.

Right now, when HeatmapRenderTexture is null or its width no longer matches ControlmapResolution, the code assigns a fresh RenderTexture and a fresh Texture2D to the description. The previous objects stay alive until Unity collects them, and in the editor that may not happen soon, so they leak. My fix is to call UnityEngine.Object.DestroyImmediate on both old objects just before reallocating. I use DestroyImmediate rather than Destroy because this is editor code and Destroy is deferred. Both fields are null on the first run, so that case needs a check: I expect DestroyImmediate to accept null without complaint, but I should confirm that.

The Splats array is only reallocated when it is null or its dimensions change. If the size stays the same, it keeps the weights from the last generation. Later code probably accumulates into it per layer, so old values would corrupt the result. Allocating a new array every pass would also fix this, but it adds garbage, so I clear it in place with Array.Clear after the allocation check. That may need a using System at the top of the file. A test should generate twice at the same size and get identical splats both times. It should also change the resolution and confirm the old textures are destroyed.